Every place that reads a model singleton has to spell out both generic arguments, as in Model<WalletModel, WalletModelEvent>.Instance. That is noisy and repeats the event enum at each call site. Callers should be able to write WalletModel.Instance directly, with the same behaviour everywhere.

Right now the battle result test reads gold and research through Model<WalletModel, WalletModelEvent>.Instance. The same pattern shows up in the debug panel, the re-login reward panel, RewardParser and the other tests, with MapModel, UserModel, TaskModel, RiskerModel and WildEnemyModel. The pairing of event type with model is fixed, so naming it at each use adds nothing. It also invites mismatches, and it makes simple assertions hard to read.

I want each concrete model to expose Instance itself. The instance has to stay the same object the generic base hands out, because these tests check values after saves and resets through SavedFile() and ResetGame(), and any divergence would break them. I'll probably have to confirm how the base class resolves the generic Instance before relying on it. After that, the work is mechanically rewriting every call site to the short form. The existing assertions in this test, such as 700 gold and 110 research after CloseBtn, should keep passing unchanged. That shows the shorter accessor reaches the same state.